The end-game menu does not open when both players reach the finish. The current test even expects it to stay closed with both there. It should open the moment the second player arrives. One player stepping off and back on must not count as two.

As the test is written now, both robo and formiga stand at the finish and the menu is still expected to be hidden. It only opens after formiga leaves and comes back. That pins down wrong behaviour. The likely cause is that the finish logic counts arrivals or departures wrongly against playersToEnd, or only registers them after some delay. I probably need to fix that logic first, with the EndGame component (num_Players = 2) still needing a look.

I'm rewriting the scenario around the real risk, which is double counting. The test waits 0.5 seconds, puts robo on the finish, moves it away to x = 10 for one frame and then back. After 0.5 seconds the menu must still be closed, because only one distinct player is there. Then formiga arrives, and after a single Host.Frame the menu must be active. Checking after one frame makes sure the menu opens at once rather than after a wait.